The sale order's default settings dialog lets a user pick a default member. Users often press Shift (for example as part of Shift+Tab to go back a field) or an arrow key while still in the member box. Nothing currently guards against those keys wiping out the picked member, which would silently save an empty or wrong default. I want an automated check that the picked member survives these keys, gets saved on OK, and is the member a new sale order starts with.

The member box in DefaultDataConfig is a FindMember control, field tMemberNo, with an inner text box, tFind. Its key handling probably treats typing as a new search and drops the current selection. That is correct for real edits. Shift on its own, or the Shift half of Shift+Tab, and the arrow keys change no text, so they should not reset anything. I need to check how FindMember reacts to these keys. Whatever it does now, the behaviour should be pinned so a later change to its key handling cannot quietly break the saved default.

The test sits next to the other default-settings tests. It inserts a fresh member through MembersBLL and takes its id with GetMaxID. It opens the dialog and calls SetMemberInfo on tMemberNo. Then it calls Control.OnKeyDown on tFind by reflection, first with Shift|ShiftKey, which is what a lone Shift press produces, and then with Left. Sending the events straight to the handler is more reliable than simulating keys through the message queue in a headless run. It then submits with DialogResult.OK through the existing Answer helper.

Checking the dialog's field alone would not be enough. The real question is whether the value was persisted, so the test opens a new Modify form and asserts that its tMemberNo FindControl Value equals the member id. This covers the full path from the key press through the save to the default being applied on a new order. Tab itself moves focus rather than reaching KeyDown in the usual way, so testing the Shift half covers the Shift+Tab case. No production code needs to change for this check.